The business classes disagree about which enum members they use for sync status, priority, login result and entity change state. For example, one class reports progress as SyncStatus.Started and another as Working, UnderProgress or Waiting, and success is reported as Passed, Successfull or Ok. Priority defaults are just as mixed: SendNow, VeryHigh, VeryLow, low. Anything that watches sync progress or the send queue cannot rely on one set of values. Every class should use one agreed set of names: Syncing/Success, Urgent/High/Low, Success and Edited.

In the customer-group business class, SaveAsync, SaveRangeAsync and Send2ServerAsync all default their priority to Priority.SendNow. The send routine tags its sync client with SyncStatus.Started while it runs and with SyncStatus.Passed when it succeeds. Sibling classes use other names for the same states, such as Working, UnderProgress, Waiting, Successfull and Ok. A watcher that holds client.FinalStatus and checks Status therefore has to know every spelling, which is fragile. The enums are probably being narrowed to one vocabulary, so the old members should disappear and every user has to move over together.

For this file the mapping is direct. Priority.SendNow becomes Priority.Urgent, because that is the top-urgency default these entry points always meant. Started becomes Syncing, and Passed becomes Success. The failure branch and the ShortMessage texts stay as they are. I map by meaning, not by picking the nearest leftover name. The titles class, for instance, goes from VeryHigh to High and from VeryLow to Low, so each old level lands on its intended tier. I do not keep obsolete aliases, because aliases would let the mixed usage come back.

Several other classes change alongside this one: titles, accounting kol, visits and warehouses, plus EnLoginResult.Success and EntityChangeSt.Edited. I still need to check for any remaining references to the removed members, including switch statements or UI mappings that translate SyncStatus into text. A test should assert that a successful Send2ServerAsync leaves the client's Status at Success and that it is Syncing during the run. It should also check that calling SaveAsync without a priority queues the item at Priority.Urgent.